Several local names in the whiteboard and slideshow code are leftovers that say nothing about what they hold. Examples are `Clor`, `srcBmp2`, `imgBg2`, `bi3` and `dlg1`. They make the background-loading and PowerPoint-opening code harder to read and review. I want them renamed to clear, descriptive names, with no change in behaviour, so future maintenance of these paths is less error-prone.

In the whiteboard window, `getBrushColor` takes a parameter misspelled `Clor`, and its doc comment names the same spelling. The two background branches, one for `publicPro.WhiteBoardbg` and one for `publicPro.LingDaoWhiteBoardbg`, each build a BitmapImage and an ImageBrush named `srcBmp2` and `imgBg2`. The "2" suffix suggests a sibling variable, but within each `!= "Trans"` block there is no visible `srcBmp` or `imgBg` for it to be distinct from. Elsewhere, the slide capture stores its decoded PNG in `bi3`, and `OpenPPTfile` keeps the chosen path in `dlg1`, which reads like another dialog rather than a file name. I'll rename these to `color`, `srcBmp`, `imgBg`, `slideImage` and `fileName`.

This is a pure rename. Each variable is local to its block, so before settling on the shorter names I only need to confirm that `srcBmp` and `imgBg` aren't already declared in an enclosing scope of those methods. The body of `getBrushColor` needs a look to make sure every use of the parameter gets renamed, and the `<param>` tag must match the new name. Callers pass the argument positionally, so they should be unaffected. Nothing else should change: the window still gets the image brush and `bgInk.Background` is still nulled. No new test is needed beyond a build and a quick check that both background paths and PPT opening still work.